The ghost's waypoint movement takes the position of each waypoint through an extra `.transform` step that does nothing. It does this on every frame. The same pattern shows up in the player and teleport scripts. Remove these extra steps so the code reads directly and does less work per frame. Movement must stay exactly the same.

In `Start`, the code snaps the ghost onto `waypoints[Index]`. In `Movete`, it calls `Vector2.MoveTowards` every frame toward `waypoints[Index].transform.position`. The waypoint entries are probably already `Transform`s, so calling `.transform` on one just returns the same object. Each call is still a Unity property access, and it is repeated every update. I could cache the target position in a local variable. The simpler and clearer fix is to read `.position` straight off the waypoint. That removes the indirection without adding any state that could go stale if a waypoint moves. I still need to check the `waypoints` field declaration to confirm it is typed as `Transform`.

Behaviour must not change. The starting index still has to fall inside the array, as the existing comment warns. The exact-equality arrival check after `MoveTowards` stays as it is. The same cleanup goes into `Player`, where `baba` is activated directly instead of through `.gameObject`. It also goes into `Teleport`, for how it reads the partner portal's first child and that child's position. A play-mode test should confirm that the ghost starts on its serialized waypoint and moves through the waypoints in the same order at the same speed as before.